On the code management screen, both tabs (barcodes not yet printed, and barcodes not yet put into storage) have a delete action. That delete uses whatever dates and product are in the filter controls when it is clicked, not the ones used for the list on screen. If a user runs a query, then changes the dates or product, and then deletes, different rows can be deleted from the ones they reviewed. The delete on each tab should act on the same rows that the last query on that tab listed.

On each tab the query handler builds a filter string `sss` and passes it to `GetNoPrintBarCode`: mode 1 on the first tab to fill `dtNoPrint`, mode 3 on the second to fill `dtNoStorageIn`. After the user confirms, the delete handlers call modes 2 and 4 with a filter they build again from the controls. The first tab uses `xfDatTimPicStartDate`, `xfDaTimPicEndDate` and `xfTxtBtnInGoodsID`. The second uses `xfDTPicStartTime`, `xfDTPicEndTime`, `xfTxtBtnInGoodsID2` and `UserInfo.InCompanyID`. The grid and the delete only agree while nobody has touched the controls since the last query. That is the bug: the displayed result and the deleted set can differ without any warning.

I could disable the delete button, or clear the grid, whenever a filter control changes. But that means wiring change events on several pickers and textboxes, and it still relies on two pieces of code building the same string. Simpler and more direct: keep the exact filter string that produced the current list. I'll add one field per tab, `_NoPrintCondition` and `_NoStorageInCondition`, assign each right after its listing call, and have the matching delete use that stored string. Then the delete condition is by construction the query condition. This also drops the duplicated format strings.

One edge case is a delete before any query has run. The stored condition is then null. The handlers seem to check the table's row count before asking for confirmation, and the tables start empty, so that path is probably never reached. I'll still confirm that this guard is the first branch. A side effect is worth noting. The old first-tab delete had no `inComID` clause, while the second-tab delete did. From now on each delete uses exactly what its query used. I need to look at the query handlers to see whether the first tab's query restricts by company, because that decides what the delete covers. The query builds `sss` before the call, so storing it right after the call is enough. Nothing outside this form changes, and `GetNoPrintBarCode` gets the same kind of string it gets now.

For a test, on each tab: run a query for a date range and product, change the dates and product without querying again, then delete. Only the rows that were listed should be removed. Rows that match the new on-screen filter but were not listed must stay. A second check: query, delete, then query again with the same filter, and the list should come back empty.